The scripted game tests have no way to drag a UI item onto the map, so the grot-feeding flow goes untested. Tapping the grot, dragging the requested item onto it, and checking the reward should all be coverable by a test. A second problem: tutorial state left by an earlier test's engine leaks into the next boot. Each test needs a clean start.

The harness already handles tap by pressing and releasing the mouse at the screen point of a world X,Z. Grot feeding, though, is a drag of a UI element from its panel onto the world. For that I'm giving the command runner a "drag" command that takes an object path and X,Z. It sends pointer-down and begin-drag to the object, then moves in three interpolated steps, each with a drag event and a frame, and finishes with end-drag and pointer-up at the target. If the object is inactive or there is no main camera, it should print a message, the same way the existing commands report problems, instead of throwing.

The new test boots and checks that quest 500 is playing. It taps the grot at 5,13 and expects the feed panel to show "6/2". Then it drags the item onto 5,13 and asserts four things: the panel is hidden, item 5 has dropped to 4, coins are at 600 in both the player data and the HUD text, and the grot no longer has a quest. Boot also has to clear TutorialBase.Active before booting. That static list probably still holds tutorials from the engines of earlier tests, which would confuse a later run.